Message deserialization reports success even when the header or the data block cannot be read. Callers, including the message factory, then work with half-filled messages without knowing it. A failed read should come back as an error result. Copying a CRC32 message should also keep its CRC value, not only its data.

Right now CCRC32Message's Deserialize calls base.Deserialize and DeserializeObject and ignores both results. It always returns MESSAGE_RESULT.OK, so a truncated buffer passes as a valid message. The header deserializer in the base message has the same problem, and the factory can't detect a bad message because every layer swallows the status. I'm changing this class to check each call and return ERR_SERIALIZE_MEMORY_FAIL on the first failure. The sibling message classes get the same treatment so that the factory's check actually means something. I return before assigning m_Data, so a failed read does not overwrite the existing data with whatever came out of DeserializeObject. The copy constructor also drops m_CRC32, which means a copied message loses its checksum. Copying it costs one line.

For tests, I'd deserialize from a buffer too short for SData and expect an error rather than OK. I'd also deserialize a well-formed buffer and check that the result is still OK. Finally, I'd copy a message and check that the CRC is preserved.